When the Civil 3D catalog export runs the Python build script and the C3D converter, the export keeps going even if one of them fails. It goes on to packaging as if nothing went wrong. A failed Python step or converter run should stop the export. It should report a status that says which step failed, and for the converter whether it was an error or only a warning.

Right now the export starts the Python script through a ThreadForNewProcess, shows m_dlg, and joins the thread. Then it starts the converter with AdictC3DConverterPath and converterArgs, starts a timer and joins again. Neither join checks p.RetVal, so a non-zero exit from either program is ignored. The code then zips the subfolders the converter created, and a failed step can leave those missing or incomplete. The method already returns CivilExportStatus, so the simplest fix is to check RetVal right after each Join and return early. That fits better than catching errors later during packaging, where the real cause is lost.

Any non-zero exit from Python maps to ErrPython. For the converter, 1 maps to ErrConverter and any other non-zero code maps to WarnConverter. I am inferring that the converter uses 1 for a hard failure, so that convention needs checking against the converter. Returning on a warning also skips packaging, which is worth confirming is intended. The variable p is reassigned between the two runs, so each check has to read the right instance. Callers that switch on the status probably need to handle the new values. Tests should pin the exit codes these runs produce: Python returning 1 for a missing family, and the converter returning 0 on success.